Several locals and parameters in the endless-mode code have names that say nothing or mislead. In the menu setup, the cloned endless-tab object is called `newParent` and the content size fitter is called `csf`. In the region-append helper, the source region parameter is called `reggie`. Related files have the same problem with names such as `c`, `f`, `Broken`, `source_rig`, `num`, `trans` and `p2`. Reading and reviewing this code is harder than it should be. I want these renamed to describe what they hold, with behaviour left exactly as it is.

In the menu setup, the code clones `endlessOption` with `Object.Instantiate` and names the clone "Custom Endless Tab". It parents the clone under the original's parent and moves it to sibling index 1. It then takes the `UI_Gamemode_Button` child as the configure button and destroys every direct child that is not the `TMP_Text` transform. The variable holding that clone is `newParent`, but the object is not a parent of anything new. It is the custom tab itself. The `ContentSizeFitter` is held in `csf`, and the lambda hooked to `EventOnChangeTab` calls `Invoke("SetLayoutHorizontal", 0.05f)` on it. In `AppendRegionToList`, the incoming `M_Region` is called `reggie`, and its only job is to provide `.name` to `CleanRegionName`. That is confusing because a separate local `region` is the one that actually gets used afterwards.

My plan is to rename `newParent` to `customTab`, `csf` to `contentSizeFitter`, and `reggie` to `sourceRegion`. I also considered more structural cleanups the code seems to invite. One is pulling the tab cloning into its own helper. Another is fixing the child-destroy loop, which reads `childCount` and `GetChild(i)` while calling `Object.Destroy` inside it, and the inline comment already notes that the button survives only if it is not a direct child. I'm leaving all of that alone. This task is only about naming, and mixing in behavioural changes would make review harder and could hide regressions in the menu.

I need to watch for edge cases. The lambda captures the fitter local, so the captured variable has to be renamed along with its declaration. The long `parent.parent.parent.parent.parent.Find("Tabs")` chain stays the same apart from its root variable. For `sourceRegion`, there should be no name clash with the existing `region` local. `AppendRegionToList` is `static` with a default `slot`, so if any caller uses a named argument like `reggie:` it would break. That needs a search across the project before I rename.

The same pass covers the other files. In the props recursion, `c` becomes `child`. In the roach-count reflection code, `f` becomes `currentRoachesField` and `c` becomes `currentRoaches`. `Broken` and `Broken2` both become `sourceRoot`, which is fine because they sit in separate lambdas. `source_rig` becomes `rigCopy`. Also `_regionName` becomes `regionName`, `num` becomes `slot`, `trans` becomes `entrance`, and `p2` becomes `methodParameters`. I'll also check for other callers that pass `_regionName` by name.

Since nothing changes behaviour, the test only has to confirm nothing drifted. The custom endless tab should still appear at index 1 with only the title and configure button left. Switching endless tabs should still trigger the delayed relayout. Region appending for pier and non-pier regions should still produce the same sequence. A clean build also confirms that no named-argument call sites were missed.